When a bound field's value is changed in the underlying DataTable, for example through the helper that writes editor values to the data source, the bound DevExpress editor does not show the new value under Mono. Editors should stay in sync with their data source so users see current values.

Right now the binding helper clears the editor's bindings and adds a Binding on "EditValue" with DataSourceUpdateMode.OnPropertyChanged. That pushes edits from the control into the source. Under Mono, though, a change made directly to the source is not read back into the control. SetEditorBindingValue only writes the data source, so the editor keeps showing the old value. When the source is a DataTable, I'll subscribe to its ColumnChanged event. When the changed column matches bindField, compared case-insensitively the way DataTable column names are, I'll call binding.ReadValue(). For any other kind of source I return early and leave things as they are.

The subscription must not leak or fire on a dead control. The same editor can also be rebound, since the helper clears DataBindings each time. So the handler unsubscribes itself when the edit is disposed or its current "EditValue" binding is no longer this one. A test should check that a column change on the table refreshes EditValue. It should also check that after rebinding or disposal the old handler detaches and does nothing.